The generator factory helpers in the model-load base class take a parameter named `propertyloadType`, which breaks the camelCase convention used everywhere else in the codebase. This is part of a wider tidy-up of the model-loading code, which also has vague or misspelled local names such as `src`, `x`, `arg`, `num` and `loder`. These names make the code harder to read and review. The parameter should be spelled consistently as `propertyLoadType` in both the non-generic `GetGenerator` helper and the generic `GetCommonGenerator<T>` helper. Behaviour must not change at all.

The class has two protected static factories that take a `LoadedPropertyTypes` value and a params array of `PropertyInfo`. One is `GetGenerator(TypeInfo, LoadedPropertyTypes, params PropertyInfo[])`. It picks between `CommonObjectLoaderWithExtension` and `CommonObjectLoader`, depending on `info.HasExtension`, and wraps the chosen loader in a `CommonObjectLoaderGenerator`. The other is `GetCommonGenerator<T>`, which passes the arguments straight into a `CommonObjectLoaderGenerator` built on `T`. Both name the load-type parameter `propertyloadType`, with a lowercase "l". In the same signature, `loadProperties` is correctly camelCased, so the inconsistency stands out.

The cause is only a casing slip. Nothing is broken at runtime. Still, it is the kind of thing that makes a reader stop and wonder whether `propertyloadType` and some other `propertyLoadType` are two different things. I am renaming it in both signatures and at each point where it is forwarded to the `CommonObjectLoaderGenerator` constructor. That means both branches in `GetGenerator` and the single return in `GetCommonGenerator<T>`. The shorter overloads, such as the one that passes `LoadedPropertyTypes.Include`, call these positionally, so they need no edit.

I could have left the name alone and only fixed the more confusing locals elsewhere. But the point of this pass is consistent naming across the model-load code. The same pass renames `obj` to `context` in `DefaultFillMethod`, `src` to `list` and `x` to `parentTypeIndex` in the parent searcher, `loder` to `loader`, and `arg`/`num` to `loadedScripts`/`scriptsCount` in the load loop. Fixing the parameter here fits that work.

The one real edge case is named arguments. C# allows a caller to write `propertyloadType: ...`, and renaming the parameter would break such a call at compile time. These methods are protected, so any caller would be this class or a derived class. I still need to search the project for `propertyloadType:` before finishing. A quick search should also catch any XML doc comments that cite the old name through `paramref`. Positional callers are unaffected, and overload resolution does not change, because the types and order stay the same.

No new test is strictly needed, since this is a pure rename. The right check is that the project still compiles and the existing model-load tests still pass. If I wanted to pin something down, it would be that `GetGenerator` still returns a generator over the extension-aware loader when `info.HasExtension` is true, and the plain loader otherwise. The given `LoadedPropertyTypes` value and properties should still reach the generator unchanged.